The Gun class carries a tiny static helper used at only two call sites: the blast-radius overlap loop and the piercing raycast loop. It adds indirection without adding value. Remove it and have each site deal with Health directly, with identical damage behaviour and null handling.

Today both damage paths route through the static Hurt, which only checks that the Health is non-null and forwards to Dodelta with the same arguments. In the piercing raycast loop the caller already checks health before calling, so the check inside Hurt is redundant there. In the blast loop, c.GetComponent<Health>() is passed straight in, so Hurt's check is what stops colliders without a Health component from throwing. That is the edge case I must keep.

I'll inline the call. The blast loop gets a local Health and an explicit if (health) guard before Dodelta, passing Damage, aim, stop.point and HitType.Bullet. The piercing loop calls health.Dodelta directly inside its existing guard, leaving the left-- > 0 short-circuit order untouched. Then I delete Hurt. No other file can reference it, since it is static and private by default, so no search is needed. A test should confirm that a blast overlapping a collider with no Health does not throw, and that piercing still stops after the allowed count.